Several test classes boot the app with a tweaked config by editing config.txt themselves: they read the file, string-replace a line, and restore it in a try/finally. The campaigns restart test depends on the shipped line being exactly "AssetCacheController.Cache.Size=50", and keeps the file edited across both boots. The existing helper for booting with changed config lines only handles a fresh install. Any test that needs a config change should be able to state it on any boot, fresh or restart, with the shipped config always put back, so the tests stop breaking when the shipped values change.

Right now App.Boot takes only restart and beforeLoad. The campaigns test builds the config path from UNITY_RESOURCES and, in the first boot's beforeLoad, replaces "AssetCacheController.Cache.Size=50" with "=2". The file stays modified through the sync, the backend edit and the restart, and only the outer finally puts it back. The Games helper does the same kind of edit for ClientSyncAPI. App.BootWith already does the general thing: a regex per line, set or removed, then restore. But it wraps a fresh Boot, so a restart can't use it, and it reaches the path through beforeLoad with a `?? ""` guard. The real problem is scattered file surgery. The campaigns edit also does nothing if the shipped value is ever something other than 50.

I'll move the line-editing into Boot itself, as a params string array of config lines. Boot reads the shipped file after beforeLoad, applies each line with the same regex BootWith used, writes it, calls StartScene.Load, and restores the shipped text in a finally. That makes the override hold for a single boot only, which is a real change in meaning. The campaigns test now has to pass the cache size on both the first boot and the restart, so I keep it in one local string. Restoring right after the scene load assumes the config is read during StartScene.Load. That is probably true, but I should check it, because a later read would see the shipped values again. The path lookup now runs after the first-boot setup, which is probably where UNITY_RESOURCES gets set, so the null guard is no longer needed. I'll confirm that before relying on it.

With this in place, BootWith goes away. PaymentTests passes its beforeLoad and its lines through Boot. The ServicesTests wrapper calls Boot with its lines. The Games helper turns into one call, passing the ClientStatus line only when clientStatus is asked and an empty array otherwise. Keys have to be fully qualified, so the Games line becomes "PlayerController.ClientSyncAPI=ClientStatus", matching the line the payment tests use. Other callers of BootWith elsewhere need the same rewrite.

On edge cases: a line without "=" deletes the matching key's line. A key that is missing from the file changes nothing, just as before. An exception in StartScene.Load still restores the file. The campaigns test should still show that after a restart with a cache of two, the delta arrives and no more than two GUID-named files remain in storage. That only proves something if the restart really saw the smaller cache, so it's worth checking that the override applies on the restart boot.